The static parse helpers on the cast channel messages, such as DeviceAuthMessage and CastMessage, all wrap the result of each merge call in an explicit cast to Builder before calling BuildParsed. The cast makes every parse entry point noisier than it needs to be, and it hides whether the merge methods already hand back the message's own builder type. We want these helpers to read as a plain chain from CreateBuilder through the merge call to BuildParsed. They must still compile and keep exactly the same parsing behaviour for byte strings, byte arrays, streams, delimited streams and coded input streams, with or without an extension registry.

Every ParseFrom and ParseDelimitedFrom overload follows the same pattern today. It calls CreateBuilder(), then MergeFrom or MergeDelimitedFrom with the input and an optional extension registry. The result is cast to Builder, and BuildParsed() is called on it. The input types are ByteString, byte[], Stream and ICodedInputStream, and CastMessage follows the same pattern in its own file. The cast is only needed if the merge methods return some base builder or interface type instead of the concrete Builder.

I am removing the cast, so each body becomes a direct chain ending in BuildParsed(). This only compiles if each MergeFrom and MergeDelimitedFrom overload reachable from Builder returns Builder itself, or a type on which BuildParsed() is visible and returns the message type. The pattern suggests the library's generic builder base is parameterised on the concrete builder, which would give that return type. I still need to check this against the protocol buffer library in use, for every overload including the extension-registry ones. Keeping the cast would be harmless but redundant. Rewriting the helpers to create a local builder variable would add more lines for no benefit.

If some overload does return a looser type, the build fails rather than behaving differently. So the risk is a compile error, not a silent change. I also need to confirm that BuildParsed() is accessible without the cast. In CastMessage, the comment explains that BuildParsed is used instead of Build so that a missing required field shows up as a parse error. That reason is unaffected, because the same BuildParsed() call remains.

The same edit belongs in every generated message class in these files: DeviceAuthMessage, CastMessage, and whatever other messages are in the unshown files. That keeps the parse helpers uniform. Tests should pin down that each overload still round-trips a serialised message. A delimited stream holding two messages should parse as two messages in sequence. Input missing a required field should still fail at parse time. Passing an extension registry should behave as it did before.